The bill classes such as ProfitBill still import namespaces from the old CarpaClientScheme/CarpaServerScheme layout plus many unused usings. Those namespaces have been folded into CarpaClient.Bill, CarpaServer.Bill.Proxy and CarpaServer, so the files need to compile against the new layout with only the imports they actually use.

ProfitBill derives from BaseBill and imports CarpaClientScheme, CarpaClientScheme.Bill, .Client, .Query and CarpaServerScheme with its Bill.Proxy and Query.Proxy namespaces. It also imports several Galbenia pieces: Communication.Services, Controls.Extensions, Controls.XiWa.Grid and DAL. The sibling bills, LendBill, AccountBill, DistBill and SwitchBill, are being cleaned up the same way. The scheme types now probably live under CarpaClient.Bill, CarpaServer.Bill.Proxy and CarpaServer, so those are the imports I point to.

I'd rather swap the using directives than fully qualify type names. It keeps the class body untouched. The dropped imports, such as CarpaServerCommon.Windows.Common.Tool and the Query proxies, I believe are unused here. Before I drop each one I still need to check that no type from it is referenced, for example grid column or DAL helpers. If a type turns out to be needed, or two imports cause a name clash, the build will fail, so the test is simply a clean compile of this project.